When a storyboard is saved in the native format and opened again, the snapshots no longer put parts where they were. For example, a part moved in the second snapshot does not return to that place when the snapshot is activated after reopening. The occurrences that snapshot traits are looked up by are not persisted with the component instance, so their identity and traits are lost. Snapshots should survive a save/open round trip and restore each part's place exactly as before saving.

Right now a ComponentInstance saves its provider information, vault path and graphics cache, but not its occurrences. The ComponentInstanceOccurrenceManager is created lazily and empty. Each ComponentInstanceOccurrence saves only its ComponentInstance handle. The path and the traits, which are how a snapshot finds the per-occurrence transform, are dropped. After reopening, fresh occurrences are created with new identities and no traits, so snapshot lookups come up empty.

On save, the instance should write its manager's occurrences as a list of handles, "ComponentInstanceOccurrences". Each occurrence should write its path as a list of ComponentInstance handles plus its Traits as a storage object. On load I only hold on to the handles and the traits. Their Target objects may not be resolved yet during Load, so I resolve them lazily. The manager getter feeds loaded occurrences in through a new internal Add when it first creates the manager, and skips nulls. The occurrence's Path getter rebuilds the PathedObject from the stored instances on first access. I am choosing lazy resolution over building everything in Load because of that ordering risk.

Saving the path casts every element to ComponentInstance. That is probably true for occurrence paths, but it is worth a check. Both new fields are read inside the existing version-0 branch, and files written before this change probably lack them, so how LoadListHandles handles a missing key also needs a look. The test should place a part and make two snapshots. It then moves the part after the second snapshot, saves as .nov, closes and reopens. Finally it activates each snapshot through the storyboard editor and asserts the part's transform is home in the first and moved in the second.